Placing a "Текст" element and defining it as a FloatLabel block whose bad-quality, fault and repair texts are left empty leaves the block with an empty text. Drawing it then crashes on Mono, because Mono's GDI+ fails when an empty path is added to another path. The editor should draw such a block without error, and a test should guard this case.

When the composite renders, it renders each clone, records its _areaInfo, and, if AreaPath is not null, appends that path into pathWithoutAreaInfo with AddPath. An empty MultiString probably still yields an AreaPath object, but one with no points. On Windows, adding it does nothing. On Mono's GDI+ it crashes. The fix I choose is to also require AreaPath.PointCount > 0 before calling AddPath. Adding an empty path contributes nothing anyway, so skipping it cannot change what is drawn. I keep adding the clone's _areaInfo to _areaInfos unconditionally, so area bookkeeping stays the same. The other option is to make MultiString return a null path for empty text. That would touch every consumer of AreaPath, so a guard at the single AddPath site is narrower.

The test goes in the editor tests. A timer answers the TextForm dialog with "12.5". Then it types the two corner points, builds the FloatLabel properties with the three trailing strings left empty, and defines the block. It asserts that the block's first child MultiString has an empty Text. Then it forces a refresh of DraftEdit so the render path actually runs. A crash there fails the test, which is the regression it pins down.